When a picker who has called an ace is short of trump and holds four or more cards of one fail suit, tapping Suggest does not offer a lead from the bottom of that long suit. The suggestion should still name a card to play, the lowest of that long non-called suit, as it already does when the player holds exactly three.

In this lead-suggestion routine, each fail suit (Suit, Hearts, Spades) is checked in turn. It tests for a count of exactly 2, then exactly 3, and returns CardUtility.GetLowestCard for that suit when it is not the called ace's suit. A suit of four or more cards matches none of these checks and falls through to the later rules, such as the one that needs SpadeCount and HeartCount both zero. In a hand like QH EH with four cards of one suit and a called heart ace, nothing probably fits, so no lead is suggested. The rule of leading low from a long side suit applies just as much at four or five cards as at three, so I will widen the three-card checks to three or more. I will leave the two-card checks alone, because short suits should still come first, and the called-ace exclusion stays.

The test should deal the picker a long suit with little trump, bury two cards, call the heart ace, and check that Suggest answers with "Suggest: play ". The GetCardByRank changes elsewhere are a separate fix for trump ranking and need no change here.